The warehouse code is cluttered with explicit casts that add nothing, such as casting a query result to IList or casting null to LagerPlatz when passing it on. They make the code harder to read. It should read cleanly while behaving exactly as before.

In this file, the lookup around line 887 casts the result of DB.getSingleRow_Raw(Query) to IList before checking Count and indexing ll[0]. The Suchen overload without a storage location forwards to the fuller overload with (LagerPlatz) null as the second argument. Both casts look redundant. Dropping them fits the same cleanup in the related serial and order-info code, where (object) and interface casts are being removed. The risk is small, but it is real.

Two things need checking before I remove the casts. For the IList cast, getSingleRow_Raw probably already returns a type that exposes Count and an indexer. If it returns object or something narrower, var would no longer compile or would pick up different members. For the null argument, I have to confirm that no other seven-parameter Suchen overload takes a reference type in the second position. Otherwise a bare null becomes ambiguous or binds to the wrong overload. I'll also watch the other files. Dropping (object) from equality comparisons could switch reference equality to a user-defined operator==, which would change behaviour. The build succeeding, together with the existing lookups returning the same results, is the main check.